The enemy AI scripts are hard to read because of two unclear names. The per-enemy flag `abccc` says nothing about its purpose, which is to arm the switch into CHASE one frame after the enemy is far enough from its target. The idle-state method `IDLee` has an odd spelling that does not match the other state handlers such as `Chase`. I want both names in every enemy AI script to say what they mean, so the state logic can be followed and changed without guessing. Game behaviour must stay exactly the same.

In this third-person enemy script, `abccc` is a private instance bool. It is set true on a frame where the target is in range and the distance is 5 or more. It is cleared when the distance drops to 5 or below, and again when the enemy starts dying. The `Complete` coroutine sets it true once more before the object is destroyed. It is read at the top of the in-range branch, so the state becomes CHASE one frame after the flag is armed. The meaning is "ready to chase," so I'm renaming it `readyToChase`. The same field in `BasicAI` plays the same role with a threshold of 10 and gets the same name. The nearby comments should change with it so they still describe the one-frame delay correctly. `IDLee` becomes `Idle`, which matches `Chase()` and `None()` in the state-machine switch.

I'm keeping this to a pure rename. The other odd names, `xyz`, `chalao`, `cubee` and `Genral`, are tempting to fix too. But `xyz` and `chalao` are public statics that other scripts probably read, so they need a wider search. `Genral` is a separate class. I'm also not touching the `distance >= 5` versus `distance <= 5` overlap at exactly 5, because changing logic in the same edit would muddy a rename.

`readyToChase` is private, and `Idle` is a private method called only from the switch, so no other code should break. One thing still needs checking: `StartCoroutine("Complete")` uses a string, so I'll confirm nothing calls `IDLee` by name through `Invoke` or `SendMessage`. Nothing here adds a test. The check is that the project compiles and that enemies still go idle within 5 units, chase beyond it, and reset after `Complete`.